The welcome-back radar spawning repeats the same placement loop twice, once for Money points and once for HIGH points. The two copies differ only in the point type and in how each point's base value is worked out. Any fix or tweak to the placement rules has to be made twice, and the copies can drift apart. I want a single shared placement routine that both radar kinds use, each supplying only its own type and base value. Behaviour must stay exactly the same: the same cap of 10 points, the same random draws, values and slot rules.

Right now the spawn routine runs two back-to-back loops. The first runs up to plPerSec times and bumps iLocalMoneyEventCnt. The second runs up to pmPerSec times and bumps iLocalHIGHEventCnt. Each loop stops once its counter reaches 10. Each picks a region with GameCommonStruct.RegionIndex[Random.Range(0, 113)] and computes a base value. It multiplies that value by a copy of itself scaled by Get_WelcomeBack_Random, divides by 20, passes it through Get_SimpleValue and forces 0 up to 1. If the region already has a nonzero m_S_WD_WorldMap_LocalEvent, it skips the region but the slot is still spent. Otherwise it writes the event type and value. The only real differences are the eGameLocalEventType and the base value. Money uses Get_WelcomeBack_Value_Money_GDP1000(iRank) times the GDP level of the chosen region's isSolarLightAddition. HIGH uses Get_WelcomeBack_Value_HIGH(iRank).

I'll pull the loop into a private helper, Spawn_WorldPoint_Radar. It takes the per-second count, the starting event count, the event type, and a System.Func<int, long> that maps a region ID to a base value. A plain precomputed long won't work, because the Money value depends on the region, and the region is only drawn inside the loop. I could pass the event type and switch on it inside the helper. That would tie the helper to these two kinds, though, and every new radar kind would mean editing it. A delegate keeps the helper unaware of how values are made, and each call site reads as one line saying what it spawns. The lambdas capture iRank and kConstData from the calling method.

The order of the random draws matters if I want identical results. The region pick comes first, then the base value, then Get_WelcomeBack_Random. The helper keeps that order, so the sequence of Random calls stays as it is. The value arithmetic moves over unchanged. This is purely a restructuring, so I'm not touching the formula here, including the line that multiplies lValue by a scaled copy of itself.

The counter is the part I have to check. In the current code the loops increment iLocalMoneyEventCnt and iLocalHIGHEventCnt in the caller's scope. The helper takes the count by value, so after the calls those locals keep their starting values. I need to look through the rest of the method for any later read of either counter. If there is one, I'd return the final count or pass it by ref. The same goes for the shared loop variable i: the old loops left it at its final value, and the helper no longer touches it. The DIA section that follows probably resets i in its own for header, but I'll confirm that and check for any other use of i in between.

The edge cases stay as they are. A starting count of 10 or more spawns nothing. A per-second count of zero or less spawns nothing. Drawing an occupied region uses up one attempt and one unit of the cap without overwriting the existing point. A value that simplifies to 0 is stored as 1. Random.Range with int arguments excludes the upper bound, so indices 0 through 112 of RegionIndex are the candidates, as before.

For testing, I'd seed Random and run the spawn once with the old loops and once with the helper. The regions written, their event types and their values should match exactly for both Money and HIGH. Smaller checks should cover four things: a starting count of 10 places nothing; a pre-occupied region stays untouched and still uses a slot; a zero base value ends up stored as 1; and Money values follow the chosen region's GDP level while HIGH values do not.